The note display leaves out notes that start in the last beat before the 16‑beat mark after the current position: anything more than 15 beats ahead is cut off. Every note starting within 16 beats of the position should be drawn, so the preview matches the span it is meant to cover.

In the drawing loop, notes before Zeitposition are skipped. The loop breaks at the first note whose start ausgabeT is more than Zeitposition + msd * 15, or once j reaches 64. So a note starting 15.5 beats ahead ends the drawing, even though it probably belongs in the visible window. I want a half‑open window instead: stop at the first note starting 16 beats or more after Zeitposition. A note at exactly 15 beats is still drawn, notes between 15 and 16 are now drawn too, and one at exactly 16 is not. Changing only the multiplier while keeping the strict greater‑than would also draw a note at exactly 16, which is one beat mark too many. So I also switch to greater‑or‑equal.

The cap of 64 notes stays the same, and so does the indexing that leaves noten[0] empty. The break still assumes events are ordered by start. The mouse‑input change that keeps note‑off events in time order matters here, because an out‑of‑order event would end the drawing early. The comment needs the new bound. A test should place notes at 15, 15.5 and exactly 16 beats ahead and check that the first two are drawn and the last is not.